This view's code-behind is hard to read because many local names and handler names are misleading or misspelled. A variable called isFile actually holds IsFolder. An array named for user programs holds only the null path. Locals named Height and Width hide the window's own properties. There are typos such as resyle and headerrarea, wheel handlers named MyMouseWheelH and MyMouseWheel2, and casts that add nothing. I want the names to say what the values are and the clutter gone, with no change in behaviour. The same tidy-up is happening across the codebase.

The code works today, but several names in it describe the wrong thing. In the item-click path, a Boolean named isFile is set from d.IsFolder, and the start menu is toggled when it is false. A comment has to explain that the name is backwards. In the dictionary setup, users_programs is a one-element array holding NULLPATH. It is used as the value for both programs-root parents and for any nav path parent that is neither already a key nor one of the NavPaths. It has nothing to do with user programs. I am renaming these to isFolder and nullpath_arr. That lets the comment on the click path lose its apology and state plainly that non-folder items close the menu.

ChameleonWindow_SizeChanged declares locals called Height and Width. Inside a Window these hide the inherited properties of the same name. That works, but it invites someone to assume they are reading the window's size. Lowercase height and width remove the ambiguity. The values still come from e.NewSize and still go to AdjustSize and CalculateItemsPerPage in the same order. The trace line reads e.NewSize directly and stays as it is. The misspellings resyle and headerrarea become resStyle and headerarea. The wallpaper code's tmpPath and bmp become wallpaperPath and brush, because the object is an ImageBrush, not a bitmap. The freeze, the tiling viewport and the style-to-Stretch switch keep their logic, including 1 and default falling to Fill.

The wheel handlers MyMouseWheelH and MyMouseWheel2 say nothing about where they are attached. They are registered in code through AddHandler on Pinned and DLV. Naming them Pinned_MouseWheel and DLV_MouseWheel follows the usual element_event convention. I still need to check that no XAML refers to the old names. Inside them, r and d become wheelArgs and delta. The double cast through object to MouseWheelEventArgs is unnecessary, because MouseWheelEventArgs derives from RoutedEventArgs, so a direct downcast compiles.

Two cast removals need more care than a rename. Dropping the (uint) around the SWP flags only compiles if the OR of Win32.SWP_NOMOVE, SWP_NOSIZE and SWP_NOZORDER already has a type that converts to the SetWindowPos parameter. I need to confirm how those constants are declared. In the navApps check, the current code casts sender to Label before comparing. If sender were ever not a Label, that cast would throw. Comparing sender to navApps directly is still reference equality and gives the same answer whenever the cast would have succeeded. I would rather keep the plain comparison than preserve a cast that only adds a failure mode.

I considered stopping at the worst names, but the same pass is going through other projects. It fixes ProccessBadLogoff, folds away a temporary that only fed one comparison, renames a property misleadingly called GetLastError, and drops redundant byte casts. Doing this file thoroughly keeps the style consistent. I am deliberately not touching behaviour here. The parent-path Add that can throw when both parents coincide, and the header and item size constants, stay exactly as they are, so this change remains reviewable as a rename.

There is not much to test beyond "nothing changed". CalculateItemsPerPage should return the same counts for the same sizes. Clicking a folder should keep the menu open and clicking a file should close it. Wheel scrolling over Pinned and DLV should still move their scroll viewers by the delta. Clicking navApps should still swap in the combined programs dictionary. Each wallpaper style value should map to the same Stretch.